Calling FillDiTables a second time, for example to reload after a reconnect or a data refresh, does not rebuild the data from scratch. It still remembers how far earlier loads got. A full refill should reload every category completely, so tables are not left partly empty or stale after the clear.

FillDiTables clears dsDi.DiAllElements and then loads from the connection. The incremental-load markers (maxTimestampDeleted, maxTimestampModules, maxTimestampLocations and the rest, down to maxTimestampTrainingEventPdfForms) keep their values from earlier runs. The comment near the deleted-element fetch says a zero marker fetches every deleted element, so zero probably means "load everything" for each category. After a clear with markers left at old values, a refill would probably fetch only rows newer than the last load, and the cleared data would never come back. My fix sets every marker to 0 right after the clear, before the connection check. I do that here and not in each category's loader, because FillDiTables is the point that means "start over". A chained assignment keeps it to one statement.

I have to make sure every marker field is in the list. One that is missed would keep the same bug for its category. I should also check whether the incremental refresh path relies on these fields keeping their values between calls. It should, since only a full fill resets them. A test should call FillDiTables, move the markers forward through a load, then call it again and assert that every category is fully repopulated.